When the cash-register check finds empty tables, the launcher window it opens is of no use. It shows no buttons for Productos/Tarifas or Servicios, so the user cannot go and fill them in. Clicking the title icon does not open the help PDF. The flag and module buttons still try to open the other modules' main forms under older names and argument lists. The launcher should show the pair for each table the check reports as empty, open the help file from the title icon, and open each module's current main form.

The launcher decides what to show by testing MisAccesos for fixed strings such as "ACCESO_EMPLEADOS", "ACCESO_PRODUCTOS" and "ACCESO_SERVICIOS". It makes each matching label and button visible and leaves every other pair unchanged. The check that opens this window does not send those access strings, though. It sends the names of the tables it found empty, so "Productos", "Tarifas" or "Servicios" match nothing and the window opens with no pairs showing. I will widen two conditions. The product pair also shows for "Productos" or "Tarifas", and the service pair also shows for "Servicios". I prefer this to changing the caller to translate table names into ACCESO_ strings, because other callers probably already pass real access strings and both forms should keep working. I will add a note about this to the comment above the block.

MisAccesos is declared with no instance, and the constructor receives the list as its last argument. Some callers pass Nothing for that argument, so I will create an empty list where the field is declared. How the constructor then assigns the parameter still needs a look. If it copies a Nothing straight over the field, the Contains calls will still throw, so I should guard that assignment as well. An empty list should simply leave every pair in the state the designer set.

ImagenTitulo_Click has the right body: it lower-cases the title, strips "&9", appends ".pdf", looks in the startup folder and does nothing if the file is missing. It has no Handles clause, so nothing calls it. Adding Handles ImagenTitulo.Click is enough, provided nothing else wires the same handler with AddHandler, which would make it run twice. That is worth checking.

The module buttons build frm_Principal objects with conn_Informes, disc, proc, Redimen and idiomaTrad. The other modules' main forms are now called frmPrincipal and take different arguments. Empleados and ConfiguracionRegional take the connection, disc, proc and language. Secciones takes a ConexionBD wrapper around the connection. Servicios takes that wrapper, a Utilidades1 built from conBD, disc, proc, BDorigen and the startup path, and a False flag. I still need to confirm that conBD and BDorigen are fields this form actually has and fills. The button for the producto pair is not in this part of the file, so I need to check that it compiles against the current Productos form as well. Each button still shows its module and then goes through cmd_Salir_Click so that _instance is cleared. I will leave that path alone.

The form also relies on colorletra and colorBotones. I will give them one private routine that reads both from objColorear, and whoever paints the buttons needs to call it first. Where it gets called from still needs a look; otherwise the colours stay unset.

The tests should build a fresh database and insert only a caja Fichas row and a ModoPago row. Comprobar should then return True, and the instance should open with only the Servicio label and button visible, while Producto, Empleado, Proveedor and Seccion stay hidden. A second test should show that Fichas rows count only when TABLA is the caja value and ID is non-zero. One more test should open the form with ACCESO_EMPLEADOS, press the Empleado button, and assert that the launcher is disposed and an Empleados.frmPrincipal is open. The last one should put a file named after the title in the startup folder and check that clicking the title icon opens it.